Some calling code refers to the SQLite store by the names MySqlite and SqliteAccountBook. These names are not members of the connection-type enumeration, so that code does not compile. The goal is for both names to be accepted and to reach the same SQLite store that the many other legacy aliases already use. This lets the callers build without rewriting every call site.

The enumeration in the FentaRix namespace gives each storage target many alias names. Most of them, including DB_UserData, Bill_Sqlite_Connection, System and Login_Verify, are set to SqliteConn. The "no store" names such as None and 未定义 map to NULL, and another group of names covers the XML/message store, SqliteConnXML. MySqlite and SqliteAccountBook are missing from all of these, so call sites that use them cannot resolve the member. Callers clearly mean the local SQLite database, so I add both names to the SqliteConn group. Renaming the call sites to one of the existing aliases would also work, but it touches more code, and the enum already exists to hold parallel names. Since the new members are only aliases, a switch on these values probably sees them as SqliteConn and needs no new case labels. I still need to check each such switch.

Other classes in this work, SN_Class and Generic_Int_Task, become partial, probably so that related code can live in separate files. A test should check that MySqlite and SqliteAccountBook both equal SqliteConn, and that a Sqlite_* call made with them reaches the same store as the older aliases.